The mini-mode top display panel switches between a gauge page and a video page, but its two presenters are called Presenter1 and Presenter2. Nothing in those names says which page each one holds, so the code needs a comment just to explain that the first one is the gauge. Readers of the switching and slide-animation logic have to keep that mapping in their head, which makes mistakes easy. Please give the presenters names that say what they show, with no change in behaviour.

The code-behind keeps currentPresenter and newPresenter pointing at one of two presenters. It sets the first presenter as the starting currentPresenter, with a comment saying it holds the gauge. When the page type changes to Video or Gauge, it swaps visibility between the two presenters and picks the incoming one. When the SlideLeft storyboard completes, SlideLeft_Completed sets the z-index of the first presenter to 1 if the current presenter is the second one, and to 0 otherwise. It then resets the outgoing presenter's TranslateTransform X to 0 and moves newPresenter into currentPresenter. All of this works, but the names Presenter1 and Presenter2 hide the fact that one is always the gauge and the other is always the video. That makes the z-index line especially hard to check.

I'll rename them to GaugePresenter and VideoPresenter. Each use maps one-to-one, so the logic stays the same: the same visibility toggles, the same ternary for the z-index, and the same starting presenter. The constructor comment can now just say the gauge is shown first, since the name carries the rest. I'm not going to rework the slide logic or fold the two switch branches together. That would go beyond a rename and could change when the animation fires.

These identifiers are x:Name fields from the XAML, so the markup has to be renamed too. Otherwise the generated fields won't exist and the build fails. I still need to look for any bindings or other code that use the old names. A test only has to confirm that switching between Gauge and Video still slides the right page out and leaves the visible presenter with the correct z-index.